The backing field for the thread message in the thread-status class is misspelled as strThreadMsgm, which doesn't match its sibling fields strThreadName and iThreadSts. That makes the code harder to read and search. It should have a consistent, correctly spelled name, with no change in behaviour.

The nested class keeps three private fields, strThreadName, iThreadSts and strThreadMsgm. The last one is written in the constructor and read and written through the message property's getter and setter. The stray trailing "m" looks like a typo. It breaks the naming pattern of the other two fields and makes a search for "ThreadMsg" land on an odd spelling. The field is private, so renaming it to strThreadMsg touches only this class: the declaration, the property accessors and the constructor assignment.

I'm leaving the public property and the constructor signature alone. Callers and any serialization probably go through those, and renaming them would ripple out to other code. Reflection or serialization by field name would be the only thing that could notice the change, which is worth a quick check across the project. A test only needs to confirm that a message passed to the constructor or set through the property reads back unchanged.